The smithy decompose confirmation panel is hard to read. Its locals carry placeholder names such as num, num2 and component, and the award grid's transform is reached through a needless cast to Component. Anyone checking how the coin row and the material rows are built has to work out what each variable means. The locals should get descriptive names and the cast should go, with no change at all to behaviour: the same award rows in the same order, and the coin row still shown only when the total is positive.

Today the panel first sets the equipment name. It then stores the length of equipment.data.astDecompose in num. Next it computes num2 as the base decompose money plus the strengthening total from EquipmentStrengthenDataManager for the item's strengthenLv and quality, cast to int. If num2 is greater than zero it adds a coin row, and then it loops over astDecompose, skipping null entries. Both AddAwardItem overloads fetch a pooled prefab under ((Component)awardItemGrid).transform, get a UISmithyDecomposeAwardItem, and, if that is non-null, refresh it and add it to decomposeAwardIList. None of this is wrong. The names simply hide the intent.

I'll rename num to decomposeCount, num2 to money and component to awardItem. The name money also matches the parameter of the int overload it is passed to. I'm using plain renames rather than restructuring. Merging the two AddAwardItem overloads into one helper that takes a refresh callback is tempting because their bodies are identical apart from the RefreshContent call. It would widen the change for little gain, though, and I want this pass to stay purely cosmetic. Dropping the Component cast should be behaviour-neutral, because the awardItemGrid.transform member is probably the same Component transform. I should still confirm that the field's type doesn't hide or redefine transform.

The edge cases are only about keeping things the same. The condition stays money > 0, so a zero or negative total still adds no coin row. The int cast still happens after the addition. The loop bounds and the null skip on each EquipDecomposeGet don't change, and the null check on the fetched award item stays in place. Neighbouring files are getting the same treatment: UISmithyDecomposeControl renames its request and award-message locals, and the deploy-type list and family friend panel get similar cleanups. Nothing outside this file depends on these locals, so no callers have to change.

A test, if one is practical, should check that a given equipment yields the same decomposeAwardIList contents as before. That means a coin row first when the summed money is positive, then one row per non-null decompose entry, and no coin row when the total is zero.